When a puppet loads a girl config, skin zones not in its skinActivationList stay visible. The previous config's zones, or the default ones, carry over. Only the listed zones should show. Otherwise parts of the wrong body appear on the puppet.

SetupSkinZone only ever turns a renderer on. It calls SetRendererActive with true when activate is set and the zone is disabled, then assigns the material. When activate is false it never disables anything. So the girl-config path calls SetupAllSkinZones(_currentSkinMat, false) to "deactivate all skins" and then enables the listed zones, but that first call only swaps materials. Every zone that was enabled stays enabled, and the comment there even says unlisted zones keep their state.

The fix is to make the flag symmetric. Whenever activate differs from the renderer's enabled state, call SetRendererActive with activate. That also fixes any other caller passing false, which probably expected deactivation anyway. Those callers still need a look. Unknown zones and null renderers keep their warning-only path. I'll update the comment to say unlisted zones stay off. A test should load a config that lists a subset of zones after all zones are enabled, and assert that only the listed renderers end up enabled and that every zone carries _currentSkinMat.